The shared view-rendering test helper cannot render pages whose tag helpers build links. Its URL helper and HttpContext are set up without endpoint routing, and its RouteData has no router. Each test class now has to patch in an endpoint and a URL helper itself. Rendering should produce working links out of the box.

Right now RenderAsync builds a DefaultHttpContext, a RouteData holding only controller and action values, and an ActionContext from those. It then gives the controller a hand-made Microsoft.AspNetCore.Mvc.Routing.UrlHelper over that context. The RouteData carries no router, so the classic UrlHelper has nothing to generate links with. Without an endpoint on the HttpContext, the framework's IUrlHelperFactory would not pick endpoint routing either. The new Report and UsersRoles view tests work around this in their own render wrappers: they call SetEndpoint with a dummy endpoint named "test" and replace c.Url with one from IUrlHelperFactory.

I'll move that setup into the helper. I'll set an empty-metadata endpoint right after the response body is created. I'll get Url from the scoped IUrlHelperFactory with the controller's ControllerContext, not from new UrlHelper. That way the factory should choose the endpoint-routing helper, which probably matches what views' tag helpers use. The existing wrappers would set the endpoint and Url a second time, which should be harmless. A test should render a view containing asp-action links and check that the hrefs come out.